When the Bluetooth link is cancelled or the remote end closes the stream, the connection workers do not shut down cleanly. Cancel requests are ignored, so the reader and writer loops keep spinning. A closed stream is read as a run of bogus bytes and reported as full frames. Frames handed to the UI can be overwritten by the next read before they are processed. In one response case, the USB enable state is also left on when a check fails. The link should stop on request, report a lost connection instead of garbage, deliver each frame intact, and always switch USB off there.

The receive loop inside mConnectedThread's DoWork and the waiting and writer loops in mConnectThread's DoWork all test `!e.Cancel` or `!e1.Cancel`. That property on DoWorkEventArgs is something the handler sets to report that it was cancelled. It does not reflect a CancelAsync call from outside, so these loops only end when mState changes. I want each loop to check the worker's own CancellationPending, reached by casting the sender (o or o1) to BackgroundWorker. The mState conditions stay as they are.

Inside the frame loop, `stream.ReadByte()` is cast straight to byte. At end of stream it returns -1, which becomes 255, so a closed connection quietly fills MAX_PKT_SIZE slots and a junk frame goes to btStackProcessData. I will throw an IOException when the result is negative so the frame is abandoned. I still need to check that the surrounding handler turns that exception into the connection-lost path (progress 1 calls connectionLost). The other problem is that ReportProgress(0) passes nothing. The ProgressChanged handler then reads the shared rx_buff on the UI thread while the worker is already overwriting it with the next frame. Passing a clone as UserState and casting it back in the handler gives each report its own stable copy.

Separately, in the response handling near SET_FILE_LISTX, btStackUSBEnable(false) is called only inside the if branch. The else path leaves USB enabled, so I add the same call there. A test should confirm that CancelAsync ends both workers while the link is up, and that closing the stream mid-frame produces connection-lost and no processed frame. It should also check that back-to-back frames reach btStackProcessData unchanged, and that the failing branch disables USB.